The ribbon code is hard to follow and its debug log gives wrong clues. Several names say something other than what they hold. The company-main-number property constant is called "company name". A variable for a store's root folder is called a path. The sender address is labelled as SMTP. Menu and counter variables have throwaway names like phoneMenu1 and tmpInt. Some Enter/Leave log entries carry another method's name, so the SmartInspect trace points at the wrong place. Please clean this up so names and log entries match what the code really does. Runtime behaviour must not change.

This is a readability and diagnostics pass. Nothing that Outlook or the ribbon sees may change. The one output that does change is the method-name text in the debug log, and there the change is intended. The worst offender is the constant PropertyCompanyNameNumberW. It holds proptag 0x3A57001E, and the comment right above it ties that tag to prCompanyMain. The method that reads it is GetPrCompanyMainNumberWFromExchangeUser, and the value is stored under KeyPrCompanyMain. Anyone reading "CompanyName" would expect a company name string, not a phone number. So I rename the constant to PropertyCompanyMainNumberW, and the local prCompanyNameWString to prCompanyMainWString to match. The tag value stays as it is. The constant is private, so the compiler will flag any reference I miss.

The log mismatches matter more than cosmetics, because the SmartInspect trace is how field problems get diagnosed. EnumerateContactFoldersInStore enters and leaves under the name "EnumerateContactFolders". The Ribbon variant probably logs under its own name, so the two are easy to mix up in a trace. OnSettingsButtonClick logs "MyBackstageTab_GetVisible", which sends anyone reading the log to an unrelated callback. I change both Enter/Leave pairs to the real method name. I keep the pairs identical so the trace nesting still lines up.

The local renames follow the same rule. The result of store.GetRootFolder() as Folder is a root folder, not a path, so pathToFolder becomes rootFolder in both enumeration methods. The existing comment about a null root folder stays meaningful. smtpFromString becomes senderEmailAddress. SenderEmailAddress is not always an SMTP address, and the Exchange-user branch next to it exists for exactly that case. The old name claimed something the code does not guarantee. PrBusinessTel and pastHomeTel become businessPhone and homePhone; "past" meant nothing. phoneMenu1 becomes phoneMenu in both menu builders, since there is no second menu. tmpInt becomes logStep, because the comment already says it only marks how far the handler got in the log.

Two aliases can simply go. In the folder search methods, folder is cast to MAPIFolder only to call GetTable. A Folder already exposes GetTable, since in the Outlook interop it derives from MAPIFolder, so the extra variable adds nothing. I should still confirm that the parameter type in both search methods is Folder. If it is a broader type, the cast has to stay. For a null folder the behaviour is the same either way: the old cast would pass null through and GetTable would fail as it does now. In the context-menu handler, theCard just copies card after the null check. I use card directly for the AddressType log, the comparison, and the calls to GetPhoneNumFromCab, GetPhoneNumFromGal and GetOutlookExchangeUser.

I considered going further: renaming the public-facing methods, merging the two nearly identical enumeration paths, or pulling out the repeated menu-button concatenation. Each of those changes structure and carries a regression risk in Office callback wiring. Ribbon callbacks are bound by name from XML, and renaming one would break it silently. So I limit this to private constants and locals, plus the log strings.

Because the behaviour is meant to be identical, a check should confirm that. The menu XML for a contact with a given set of numbers should come out byte-for-byte the same, including the button ids, labels and tags. The company main number should still be read from the same proptag and stored under KeyPrCompanyMain. In the log, the Enter and Leave entries for EnumerateContactFoldersInStore and OnSettingsButtonClick should name those methods.